The managed wrapper types in VideoOS.Database (table, connection, server and client) make every native call through a holder named Module1. The name says nothing about what it holds, so it is hard to see at a glance which calls cross into native code. It also does not match how the rest of the interop code is organised. I want all these calls to go through the project's usual, clearly named native-interop holder. Behaviour must not change: allocation sizes, construction and cleanup order, keep-alive handling and return marshalling all stay exactly as they are.

Every native call these wrappers make goes through Module1. Table's CloseTableReadCursor and CloseTableWriteCursor pass m_Table plus the cursor's raw pointer. The connection wrapper's IsValid getter returns Module1.IsValid(m_Connection), and its return is marshalled as U1. CloseTable and CloseTableDumpReader pass m_Connection. The server constructor allocates a 4232-byte block with Module1.@new and builds it in place with ConstructServer. A constructed flag makes sure a failed construction frees the block with delete. Both teardown paths call DestructServer and then delete, and then null m_Server. The client follows the same pattern with a 72-byte block and ConstructClient/DestructClient. Its Close and Disconnect call into native code and then GC.KeepAlive(this).

There is no bug in any of this. The problem is readability. Module1 is an unclear name that tells a reader nothing. I want the native entry points to sit behind the name the project uses for interop declarations, NativeMethods. Then anyone reading these wrappers sees at once that each call is a P/Invoke-style crossing into the native database layer.

I will repoint each call site to NativeMethods and change nothing else. I considered a using alias that maps Module1 onto the new holder. It would shrink the edit, but it keeps the unclear name in the source, which is the very thing I want gone. I also considered leaving thin forwarding members on Module1. That adds an extra hop, and there would then be two places to keep in step. A direct rename at each call site is the cleanest choice, and every call has the same shape, so it is mechanical.

The edge cases are all about keeping behaviour exactly the same. The byte counts 4232u and 72u have to stay as they are, because the comments say ConstructServer and ConstructClient run in place on blocks of the native size. The constructed flag and the try/finally around construction must still free memory only when construction did not finish. Otherwise I would bring in a double free or a leak. The client's Close still calls native close even when m_IsOpen is false, as its comment states. The disposal path still calls Close only when m_IsOpen is true. The GC.KeepAlive calls stay right after the native calls they protect. The MarshalAs U1 attribute on the IsValid getter's return is unaffected, because only the call target changes.

I still need to check that NativeMethods really declares every member these wrappers use: @new, delete, ConstructServer, DestructServer, ConstructClient, DestructClient, Close, Disconnect, IsValid, CloseTable, CloseTableDumpReader, CloseTableReadCursor and CloseTableWriteCursor. Each needs the same pointer parameter types and return types as the Module1 versions. The compiler will catch a member that is missing, but not a subtle difference such as a different calling convention, so I want to compare the declarations themselves. I should also search the rest of this file for any remaining Module1 reference outside the spots I touch, so the old name does not linger in one place.

A test should pin down the lifecycle rather than the name. It should construct and dispose a server and a client and check that destruction and freeing each happen once. It should run the finalizer path after an explicit dispose and check that it is a no-op, because the pointer is nulled. It should open and close a client, call Close on a client that was never opened, and close a table read cursor and write cursor. A check that IsValid still returns a correct boolean across the U1 boundary would cover the one marshalling detail.